The Streetlib sales importer, in both its older and newer report formats, keeps values in local variables whose names do not match what they hold. The one called "locale" actually holds the order type, which becomes Borrow or Sale. The one called "edition" holds the ISBN. An empty "formatName" is passed where the sales record seems to expect an identifier. This makes the importer confusing to read and easy to break. Please rename these so each name says what it holds. Imported sales, borrows, returns and title matching must come out exactly as they do now.

Both import routines for Streetlib reports follow the same pattern. They read the vendor name, currency, ISBN, title, authors and period date from a row. They look up the vendor, find or reconcile the title, and, when any quantity is non-zero, build a SalesRecord. The names are where things go wrong. Column 2, passed through Utils.FormatISBN, goes into a variable called edition. An always-empty string called id is passed next to it to GetTitle, ReconcileTitle and GetEdition. Column 8 is read into locale, and the code then overwrites it with "Borrow" when it equals "rent" in lowercase, or with "Sale" otherwise. So the variable named locale never holds a locale. It holds the transaction type, and it ends up as the last argument to SalesRecord.

The cause is plain naming drift, probably from copying another importer where these names meant something. A further, smaller oddity is that SalesRecord receives formatName, which is always empty, in the slot just before the ISBN. The lookups use id in the same relative spot next to the ISBN. That slot probably holds the vendor-side book identifier rather than a format name. I still need to check the SalesRecord constructor signature to be sure what that parameter means.

I will rename edition to isbn, id to vbid, and locale to transType, and drop formatName completely. The constructor gets vbid in its place, because formatName and id both hold the empty string. Keeping two empty variables that mean the same thing invites someone to fill one and forget the other. I prefer renames to adding comments next to the old names, because comments would leave the misleading identifiers at every call site. I am not touching GetTitle, GetEdition, ReconcileTitle or SalesRecord. Their parameters already accept these positions, and changing them would widen the edit into other files for no gain.

I have to apply the same edits in both routines, the one reading columns 18 and 19 for proceeds and currency and the one reading columns 23 and 24. They are parallel copies, so one missed reference would fail to compile, which is a useful guard. The author lookup, the period-date parsing with "yyyy-MM-dd" and "MM-dd-yyyy", the negative-proceeds handling that moves quantity into returns, and the continue when reconciliation gives null all stay the same.

Edge cases hinge on values being unchanged. The string passed in the former formatName position is still empty. The ISBN still goes through FormatISBN once. The "rent" comparison is still lowercase-insensitive in the same way, so "Rent" or "RENT" still become Borrow, and anything else, including an empty column, becomes Sale. The null check on tbTitle before building the record is kept. GetEdition's result is still dereferenced for Type without a null check, which this rename does not address.

A test should import a small sample in each Streetlib format and compare the resulting SalesRecords field by field with the current output. It should include a row with "rent" in column 8, a row with some other order type, and a row with negative proceeds. The checks are that borrow and sale classification, the returns shift, and the empty identifier plus formatted ISBN pair all come out identical.